When the test dispatcher is created with an application, its tests ignore the user's own options from Tools > Options (test duration, number of passes, which hard drive the disk tests use). A batch also cannot override those values before starting, because they can only be read. Users expect runs to honour their configured options, and scripted batches need to be able to set duration, passes and the hard drive for a particular run without changing the saved options.

Right now NumberOfPasses and TestDuration only have getters. Each reads Settings through TestSetting.FindNumericSetting with a default. The pass loop re-reads NumberOfPasses on every iteration, so whatever Settings holds is what the run uses. The constructor only stores testgroups and app. Nothing pulls the app's configured options into settings, so the defaults win. There is also no place for the hard drive choice. I'll add setters that go through one private SetSetting helper. It finds the named setting with TestSetting.FindSetting, appends a new TestSetting if none exists, and writes the value as a string. A HardDiskDrive property does the same for "HDD.HardDrive", defaulting to "0", where 0 means C:. When app is non-null, the constructor seeds settings with TestDuration, NumberOfPasses and an HDD.HardDrive entry, then fills them from app.Data through TestSetting.FromAppSettings. That helper still needs checking to confirm it maps the Global_ and HDD_ names. Copying into a fresh list, instead of binding to app.Data directly, keeps batch overrides from writing back into the user's saved options.

A test should build a dispatcher over an app whose options are 7000, 3 and 1 and check that the three getters return those. It should then set 2000, 1 and drive E, run the dispatcher, and check that the test's Interval is 2000 and that it sees HDD.HardDrive as 2. It should also confirm that app.Data still reports 7000. That depends on the tests receiving the dispatcher's Settings, which probably needs a look in the dispatch code.